The up/down key handling in this ribbon control's keyboard navigation uses the opaque local names containerFromIndex1 and containerFromIndex2, which don't say which neighbouring item each one refers to. Rename them so the code reads clearly and is easier to maintain. Keyboard behaviour must stay exactly the same.

In the key handler, Key.Up checks that index is above 0 and asks the ItemContainerGenerator for the container at index - 1. Key.Down checks that index is below Items.Count - 1 and asks for the container at index + 1. In both cases, if the result cast to UIElement is null the handler breaks. Otherwise it marks the event handled and moves focus into that container with FocusNavigationDirection.First. The numbered locals hide that one is the item above and the other the item below. I'll call them previousContainer and nextContainer. That mirrors the index arithmetic and keeps the two switch cases visibly symmetric.

This is a pure rename, but C# case sections share the switch block's scope, so the two new names must not clash with each other or with other locals there. I'll still check that neither name collides with another local elsewhere in the same switch. The bounds checks, the null guards, setting e.Handled only after a container is found, and the empty Key.Right case all stay as they are. No other file refers to these locals. A test should pin down that Up at the first item and Down at the last item leave the event unhandled, and that Up/Down otherwise move focus to the adjacent container.